Three problems in the placeable shop and placing flow. The shop's close button does nothing, because nothing connects it to cancelling. While placing, a building can be put on a cell in a region the player has not unlocked yet, and confirm stays enabled there. When the shop opens while a building is selected, that building's selection and menu stay up behind it. Wanted: the close button cancels placing and hides the shop; cells in locked regions count as invalid until the region is unlocked; and entering placement clears any building selection.

Today the shop's tests close it by calling `UI.OnCancelPlaceableEdit()` directly. So they never show that a player can close it. The shop view has no reference to its close button, so the button in the prefab is never hooked to anything. Validity of a placement lives in `MoveTo`. There, `validPosition` only needs a cell to exist under the point and to hold no placeable, or to hold the edited building itself. Region ownership is never asked about, which is why a locked north cell accepts a building. Entering the placing action hides the HUD buttons but leaves `BaseBuilding`'s current selection alone, so its menu lingers.

For the button, I'll add a serialized `closeButton` to the shop and bind its `onClick` to `WorldUI.Instance.OnCancelPlaceableEdit` where the tabs are built. Cancelling already ends the action and hides the shop, so routing through it keeps one close path. I'll use `EventDelegate.Set` rather than `Add`. The shop is kept hidden and shown again, not rebuilt, so if that setup ever runs twice, `Set` replaces the handler instead of stacking a second cancel. Whether the setup really runs more than once still needs a look. The prefab also needs the field filled in, or this throws.

For regions, I'll extend the check in `MoveTo` to also require `RegionManager.IsRegionUnlocked(RegionManager.GetRegionFromCell(at))`. I'll keep it after the null test so `at` is never dereferenced when there is no cell. The confirm button already follows `validPosition` through `ShowEditPlaceablePanel`, so nothing else in the menu has to change. One edge still needs a look: what `GetRegionFromCell` returns for a cell outside any region, and whether `IsRegionUnlocked` treats that as unlocked. Moving an already placed building onto its own cell should still pass, as long as it sits in an unlocked region, which it presumably does.

For the selection, I'll call `BaseBuilding.Select(null)` at the top of `OnEnter`, before hiding the buttons. Every way into placing then drops the selection, whether through the shop or by moving a building. Doing it in the shop button handler would cover only one route.

The tests follow from this. All but one direct `UI.OnCancelPlaceableEdit()` call becomes a click on the shop's `closeButton` through a small `CloseShop` helper, so the wiring is exercised. The tooltip test changes the most. Releasing a long press on an unlocked item picks it up for placing, so there the action must be ended with the edit menu's `cancelButton` instead of the shop close.

The new placement case taps a cell in the locked north region and expects confirm disabled. It then unlocks "north", taps the same cell, and expects confirm enabled, before continuing with the existing tap near the origin. The tutorial tests also gain cases. The HUD `shopButton` must be held back while the tutorial blocks input, leaving no shop. Once idle with the Mill selected, opening the shop must show it and leave `SelectedBuilding` null. A duplicated `claimButton` tap in the achievements test also goes, so the claim is checked after a single tap.